The run button shows and reports the wrong states. Every line gets the same set of state names, but the Mitsubishi and OPC windows switch on different names, so clicking their run button does nothing useful. On the AutoScaleNews line the meanings are shifted: the state the window starts on is reported when the line is ready rather than in auto standby. A communication fault is reported as a value that a window treats as a start command. The button should give each line (chosen by CommType) the states its window expects, and a fault should never start anything.

Today `GetNormalState` checks the flags in this order. Measurement gives `Pause`, or `GoingOnPause00` when paused. Manual gives `OFF`. Ready without `mainLocal` gives `ON`. Anything else gives `Local`. `GetRunState` then replaces the result with `GoingOnPause01` on a PLC or PC error. The text and colour come from switches on the enum value alone. So every line gets the same six values, whatever window is open.

That conflicts with the windows. App_Startup opens a window by `Mtd.CommType`: 1 opens OPCWindow, 2 opens MitsubishiWindow, and anything else opens AutoScaleNews. Each window's click handler switches on its own names. OPC uses Start, Running, Reset and Continued. Mitsubishi uses InitCompletion, Started, Runing and Stop. The values ccSRun produces now mostly never match those cases. Even on the AutoScaleNews line the mapping is off by a step. The window starts on `ON` in auto standby, switches between `ON` and `Local` for auto and manual, resets on `OFF` when ready, pauses on `Pause` and continues on `GoingOnPause00`. The current rule gives `ON` for ready and `OFF` for manual instead. Worse, `GoingOnPause01` is a value AutoScaleNews acts on by starting. Reporting a fault with it is wrong. The fault has to be `Fault`, which no window starts on.

I want one table per line, ordered by situation. The order is auto, manual, ready, weighing, paused, fault. Beside it go parallel arrays of texts and colours in the same order. The state is then an index into the line's row. The text and colour are found by locating the state in that row, so all three stay aligned by position. The alternative is to keep one neutral set of states and translate in each window's handler. That means rewriting three switches that already encode the right behaviour, and they would need to agree with the button's texts anyway. Keeping the mapping next to the text and colour is smaller and keeps it in one place. `Pause` appears at the same position in every row, which is fine because the texts are per position.

The precedence follows SystemParams.GetSmallSystem: paused, then measuring, then ready, then auto, and otherwise manual. This changes two things. Pause now wins even without measurement. Manual is now whatever is not auto, instead of being read from a `Manual` flag. The `MainLocal` flag no longer matters. Communication faults still override everything, and the state without the fault is still returned for `NormalState`. One edge case: `GetStateText` and `GetStateColor` index by `Array.IndexOf`. A state that is not in the line's row gives -1 and throws. ccSRun only feeds back states the rule produced, so that holds, but other callers need to know it. The line is read from `Mtd.CommType` on each refresh, so it has to be set before the button is built.

Several other things change with this. ccSRun binds `Auto` instead of `Manual` and `MainLocal`, and passes `Mtd.CommType` through every call. The constructor's initial state comes from the same rule with all flags false, which gives the manual state. The enum comments need rewriting to the new meanings, and `GoingOnPause01` should be marked as a value ccSRun no longer produces. The windows' handlers still need a look to confirm each one has a `Fault` case or a harmless default.

The test should drive a `SystemParametersNotify` through the flags as the bindings would, for CommType "0", "2" and "1". It should assert the auto, manual, ready, weighing and paused states in turn for each line. It should also assert that with PLCError or PCError set, every line gives `Fault` whatever the other flags are.